The tutorial's end-to-end test stops once the hero reaches the map, so the rest of the opening goes unchecked. Nothing covers the first fight the pointer leads to, the trainer's talk when it loads, the scripted defeat, the trainer's words afterwards, or the return to the map with the pointer on the town. None of that may write a save. There is a second problem: when a dialog has no localised lines, the player sees the raw localisation key as a line. A missing dialog should have no lines. Test setups that rely on the key showing up must supply real lines instead.

The intro test currently boots HeroCreation, plays through the sailor's lines and the shipwreck, lets the trainer send the hero to the map, and ends once it sees the Map scene with Tutorial.Step at 4. It registers the trainer's lines under "DialogEnemy/Trainer/Tutorial1". Dialog builds its term from googleSheetTab(npcId), so that key probably never matches the trainer's real tab. The test only passed because Dialog turns an unknown term into a one-line dialog holding the term itself. I am removing that fallback in Dialog, so a missing term now gives an empty list. That means the trainer's terms must live under "DialogNpcTown/Trainer/…".

The same removal affects other tests. RandomNameThenProceedStartsTheTutorial starts the tutorial without registering any sailor line, and it probably only got past the intro because of the fallback. It needs a "DialogNpcTown/Sailor/Intro" term. The tavern and town tests that open the Hire1Begin and TrainingLock dialogs need their terms for the same reason.

To carry the intro test into the first fight, the Map and Combat scenes need what their scene files would hold. On the map I add a child named after ScenesId.Town under the main object, because the pointer has to find the town once the fight is lost. I also give the first StageDataBehaviour a Plain environment and a single wave with one MoskitoRed, so Combat has a ground and an enemy to load. For Combat I need the backgrounds, the loot wiring and the fight UI that CombatTests already builds inline. I move that block into an internal static Battle(MonoBehaviour main) and have both tests call it, rather than copying thirty lines of scaffolding that would drift apart.

Next is the fight itself. The test clicks "Combat0", waits for the Combat scene and then a few seconds. It expects step 5 and the "Tutorial2" dialog. After clicking through, the step should be Tutorial.StepLoseFight. In a test no animation events fire, so the enemy's blows never land by themselves. I trigger the enemy's AtkMelee through its ActionManager and call hero.GetHit until State.Dead. I cap that loop at 100 so a hero who cannot die fails an assertion instead of hanging the test. Then "Tutorial3" should open. After clicking through it the scene should return to Map with the step at StepLoseFight + 3, which is the pointer on the town.

The last check is that nothing has been saved. SaveSystem.SlotExists(CurrentSlot) must be false at the end, because the tutorial up to this point is meant to run without writing a save. The finally block still clears BeforeAwake and stops the tutorial, so a failure partway through does not leak into other tests.

I rename the test to say what it now covers: the wreck, the trainer opening the map, the scripted loss of the first fight, and nothing saved. What the test pins down is the step numbers at each stage, the dialog ids Tutorial2 and Tutorial3 in order, the scene after the defeat, and the missing save slot. The comment in Dialog also changes, to say that a term with no numbered lines yields no lines at all.